The UI tests call private click handlers by writing the same reflection call each time, with its BindingFlags and argument array, in several test files. Each file also imports System.Reflection for that alone. I want one shared way to fire a handler, so tests are shorter and keep the same behaviour.

In this test, pressing the connect button means fetching bt_connect_Click from TalraVex_Form with NonPublic | Instance binding flags. The test then invokes it with the button as sender and EventArgs.Empty. The MQTT, network, data-transfer and certification tests have the same pattern, each naming its own control type. One helper passes null as the sender, which the handlers there probably tolerate. The Panel test helper already has Field<T>, which finds a private field through panel.GetType(). A matching static Click(panel, handler, sender) belongs next to it. It should use the runtime type rather than a typeof per call site, so one method serves every form and user control.

After the change, nothing in this file uses System.Reflection, so that using goes. The same holds for the other test files. The sender must still be the actual button, since handlers may check or disable it. Those null-sender clicks must keep passing null. The existing assertions, such as core.IsOpen turning true and the connect button turning disabled, should pass unchanged. That is what shows behaviour is the same.